The sales invoice and credit note print paths have no test. Nothing checks that printing a posted stock invoice or credit note fills the report's header, detail and totals tables correctly from the shipped report schemas. Nothing checks that printing an invoice marks the transaction as printed either. These are the documents customers receive, so a silent break in header values, line items or totals would go unnoticed. I want a test that prints a seeded invoice and credit note through the public print calls. It should confirm the returned data and, for the invoice, the status change in the database.

The test class already drives the ZALROTIX component against a real NEXUS database through helpers such as server.Open, Scalar, Row and Zalrotix(). The tests just before this point check posting effects, for example on-hand stock and debtor totals after a sale. The printing side, PrintInvoice_Initialise/PrintInvoice and PrintCredit_Initialise/PrintCredit, has no coverage. A regression in how these fill the DataSet or update the transaction would only surface on a printed document.

I'll seed the data directly rather than post it through the component. That keeps the test independent of the posting logic and lets me pick exact figures. For each of the types "DI" and "DC" I insert one artrans row and two ardetail rows. The artrans row uses tran_no P plus the type, debtor C001, status 1, gross 13, tax 1.3, nett 14.3 and DETAIL_LINES 2. The detail rows are PLU1 with quantity 2 at 4, and PLU2 with quantity 1 at 5, and their gross and tax add up to the header. Because the figures agree, a totals mismatch would point at the print code and not at inconsistent seed data. I still need to check that every NOT NULL column in artrans and ardetail is supplied, or the inserts will fail before anything is tested.

Both initialise calls take two paths. I'll give them a Reports folder under AppDomain.CurrentDomain.BaseDirectory, which relies on the shipped report schemas being copied to the test output. I still need to confirm that the test project copies them. I create a fresh Zalrotix() before the credit run so state left over from the invoice print cannot leak into it.

For the invoice, the test should pin down a single SaInvHeader row with tran_no "PDI". It should also check that the SaInvDetails items come out in line order as PLU1 then PLU2. On the single SaInvTotals row, nett should be 14.3, tax 1.3 and total_value 13, all as decimals. The total_value value is worth reading carefully: it matches the gross, not the nett, and the test records that behaviour. The invoice's STATUS in artrans must then read 2, the printed state. The comparison is against 2m, which assumes the column is decimal; if it turns out to be an integer type, the expected value has to change.

For the credit note, the checks are a single SaCreHeader row with tran_no "PDC" and two SaCreDetails rows. I'm deliberately not asserting the credit's totals or a status change. I don't yet know whether PrintCredit marks credits printed, and I don't want to encode a guess. Table and column names are compared in the casing the schemas use, lower-case for the columns and mixed case for the table names. That will need confirming against the shipped XSDs when the test is first run.